Some identifiers in the initialization/patch code are misspelled. The private dictionary of initialize processes in InitalizeManager is m_dicInitailzeProcesses, and the EndProcess parameter on IInitializeProcess and its overrides is reslutText. These typos make the code harder to read and search. The names should be spelled correctly throughout, with no change in behaviour.

InitalizeManager keeps its processes in m_dicInitailzeProcesses. AddPatchProcess fills it, keyed by PatchType, and GetPatchProcess reads from it. Because the field is private, renaming it to m_dicInitializeProcesses only touches those two uses and the declaration. The abstract EndProcess(string reslutText) on IInitializeProcess is a parameter name. C# doesn't require overrides to match parameter names, but mismatched names are confusing and would break named-argument calls. So I'm renaming it to resultText in the abstract declaration and in each override, including LoadTable_Process and VerifyUpdateApp_Process. Other process subclasses probably override it too, so I'll search for every override of EndProcess.

I'm leaving the class name InitalizeManager and the m_initalizeManager fields alone. Those are referenced across many files and possibly from scenes or serialized data, so renaming them is a riskier, separate task. The parameter is unused in the overrides I'll edit, so renaming it changes no behaviour. There's nothing new to test. A build that compiles, plus the existing patch flow still advancing through NextStep and EndPatch, is enough. I should also grep for any caller that passes reslutText as a named argument, since that call would stop compiling.